In the unit editor, an armor part installed in a unit slot cannot be dragged back onto the part warehouse to uninstall it, and then dragged onto an empty slot to reinstall it. Players need to move parts both ways by drag and drop. The fleet test should cover this round trip.

The test already installs armor into SlotArmorLeft. It then checks that unit.armorLeft holds the part, that armor.installOn equals the unit id, and that data.slots records the slot. What is missing is the reverse path. A button for a part that sits in a slot probably cannot start a drag today, or the warehouse drop target only accepts parts that come from the warehouse, so dropping an installed part there does nothing. I would fix this in the drop handler: VSUnitEditorPartWarehouseDrop should detach the part from the unit and clear installOn. That is better than adding a separate uninstall button, because the editor is built around dragging. The unit slot drop handler, VSUnitEditorUnitSlot.OnDrop, should then accept the part again when it comes from the warehouse.

The test should start a drag from the installed part's button and drop it on the warehouse. It then asserts that installOn is 0 and that allParts no longer contains the part. Next it drags the part onto the slot whose partButton has no partData to install it again, without asserting the result. That step leaves armor installed before the hull-levelling section that follows. Edge cases to check are dropping a part onto a slot that is already filled and keeping data.slots consistent when a part is removed.